Other parts of the application have no way to learn which display device the user has picked as their preferred hardware driver in display settings. They need to read that choice, and get a clear "none set" answer when the user has not picked one.

GeometryContext already owns the registry constants for display configuration, such as REG_DISPLAY and REG_PREFERRED_HW_DRIVER_NAME, and reads them internally. Nothing public returns the preferred device name, so callers elsewhere would have to repeat the registry walk themselves. I'll add a public static getPreferredDeviceName on GeometryContext, next to those constants. It gets the per-user key through ApplicationContext.getRenvonixRegistryKeyFromCurrentUser, opens the display subkey, and reads the driver name value. A static method fits because the value is per user, not per context instance.

Each step can come back empty. The user key may be missing, the display subkey may be absent, and the value may be unset or not a string. The method should return null in every one of these cases and never throw, so null-checks run at each level and an "as string" cast handles the value. I'm passing true to both open calls to match how the existing code probably opens these keys. That flag may mean writable or create-if-missing, and it still needs a check. Callers in other files need updating to use the method. Tests should cover a missing key, a missing subkey, a missing value, and a stored name.